Under Mono, the client form's panels are added to the table layout without an explicit cell. Lookups that rely on GetControlFromPosition then find nothing. Navigation and keyboard handling across the client form items fail on Mono, though they work on .NET. The form should behave the same on both runtimes.

Right now the loop over clientFormItems asks the Controller for each property value and adds the panel with the plain Controls.Add overload, with no column or row. On .NET the TableLayoutPanel puts such controls into cells by itself. On Mono, GetControlFromPosition only returns controls that were placed in an explicit cell, so code that finds a panel by its position probably gets null. The code already notes that CurrentPanel can stay null, which makes keyboard input get ignored. Other code that relies on position lookup still needs a look.

I'd rather give the cell when the panel is added, at column 0 and row equal to the current Controls.Count. That way each item gets its own row in order, and GetControlFromPosition works on both runtimes. Rewriting the lookups to walk the Controls collection would touch more code. A test should check that each item's panel can be fetched at (0, index) and that an empty item list adds nothing.